Three problems show up around workspace viewing and deletion. Changing the maximum zoom limit only reaches the main viewer, so tabs that are already open keep the old limit. Cancelling a background file operation can fail while it finishes. The delete progress window does not say it is deleting, and it does not track how many workspaces are being removed. Tabs and the progress UI should match what the user chose.

The maximum-zoom property setter clamps the value, stores it in the inner view and the settings, and pushes dVal times ObjectiveMag to _Viewer.SetMaxMag. Every WSViewCtrl in WSViewers is left alone, so open tabs still use the old limit. I'll loop over WSViewers, set each one's MaximumZoom to the clamped value, and call SetMaxMag with that tab's own ObjectiveMag. Tabs can have different objectives, so reusing the main viewer's dMax would be wrong. A test should change the limit with two tabs of different magnifications open and check each tab's cap.

In the worker-completed handler, _FileOpResult is read by casting e.Result unconditionally, and I understand Result throws once the worker was cancelled. I'll read it only when e.Cancelled is false, and still record _FileOpCancelled and log errors as before. For deletion, the progress window gets FileOpPrefix "Deleting" so its text fits the operation, and ConvertCount is set to WsList.Count before the worker starts. ConvertCount probably feeds the progress reporting the same way it does for exports, but I still need to check how it is used. A test should cancel a delete midway and confirm no exception is thrown.